The About dialog's Buy and Register buttons probably do each other's jobs. Buy should open the purchase website; Register should open the registration form. The dialog should also get trial expiry and end date from the same trial-period source that the startup code and the license status form now use, so every screen agrees.

Today the About dialog calls LicenseState.GetStatus() and compares it with LicenseState2.Expired to choose between the expired text and the trial text. For the trial text it formats LicenseState.GetExpirationDate() into the detail string. Startup now calls LicenseProvider.TrialPeriod.Init, and LicenseStatusForm and MainApplicationContext read LicenseProvider.TrialPeriod.State. So I point the dialog at TrialPeriod.State and TrialPeriodState.Expired, and at TrialPeriod.EndTime for the format argument. The status form fills its format with DaysLeft, but this dialog shows a date, so EndTime is the right match. Any state other than Expired still goes to the trial text, and the registered branch is untouched.

The handler bodies are swapped against their names. OnRegisterButtonClick calls RegistrationHelper.OpenWebsite, and OnBuyButtonClick shows a RegistrationForm. I rename them so each name matches its body. I still need to check how the designer code wires each button, because it probably binds by method name. A test should confirm that Buy opens the website, Register opens the form, and an expired trial shows the expired text.